The solid conversion code refers to the face type through a local alias, OOFace, that stands for TeklaDataExport.CFace. The alias hides the real type and adds no meaning. The code should name CFace directly, so readers see what is being built and passed without tracing the alias.

Right now the file has a using alias, OOFace, pointing at TeklaDataExport.CFace. The face loop in the solid conversion declares each face as OOFace. ConvertToMyFace takes it by ref as OOFace and creates it with new OOFace() when it is null. The file already imports the TeklaDataExport namespace, so CFace resolves directly. The alias only adds an extra name for the same type. A reader has to look up the alias to learn that stSolid.AddFace is given a CFace. This sits beside other renames elsewhere in the project that replace misleading names, such as FEETS_PER_METER becoming GRID_UNIT_DIVISOR and MM_PER_M becoming MM_TO_M.

I'll drop the alias and write CFace at the three places it is used: the local declaration, the ref parameter, and the construction. Keeping a clearer alias would still hide the type, so using the real name is simpler. Behaviour is unchanged because the type is identical. Before I rely on a plain build to confirm that, I still need to check that no other imported namespace also defines a CFace, since that would make the name ambiguous. No new test is needed beyond the existing conversion output staying the same.